The ETA progress bar's tests check only trivial cases. Nothing confirms that progress is measured from Minimum rather than zero, or that very long estimates (longer than about 24 days) display correctly instead of overflowing. Both need coverage so regressions get caught.

I want the existing ETA test method to also cover a bar whose Minimum is not zero and whose estimate is huge. I'll use Minimum 50 and Maximum 1e9 + 50, start tracking, wait at least 100 ms on a stopwatch that starts after StartTracking has flushed, then set Value to 51. That is one unit of work out of 1e9. The remaining time should then be roughly the elapsed time multiplied by about 1e9, which is on the order of 1e8 seconds. That is far beyond what an int of milliseconds can hold. If the control measured progress from zero, it would count 51 units done and show an estimate about fifty times too small. If it stored milliseconds in an int, the value would wrap or clamp. Either fault falls below the lower bound.

The bounds need slack. A second stopwatch started before StartTracking caps the elapsed time the control can have seen, so 1e9 times that elapsed time is a safe upper bound. For the lower bound I use 0.09e9 seconds rather than 0.1e9 to allow for timer granularity. tbETA shows hours in its first field, and here that field runs to tens of thousands. So I parse the colon-separated parts by folding them base-60 instead of using TimeSpan parsing, which would probably choke on the large hour count. The test file is the only thing I'm changing.